The SQL Server exchange-rate table still filters, sorts and groups on the old table-prefixed clause names: ExchangeRateId, FromCurrencyId, ToCurrencyId, XchgId and ExchangeRateDeleted. Queries elsewhere in the data layer and in the SQLite backends now use the shared short names, ID, From, To, Xchg and Deleted. A query built with those names gets no exchange-rate handling from this backend. It falls through to the generic base handling instead of reaching the [ExchangeRate] columns. The SQL Server backend needs to recognise the same clause names as the rest of the layer, so the same query means the same thing on either database.

Three switch statements in this SQL Server exchange-rate table map a ClauseEntity to a column. One builds WHERE fragments, one adds ORDER BY fields and one adds GROUP BY fields. Each handles five cases: the ID, [from], [to], [xchg] and [deleted] columns of [ExchangeRate]. In the where switch, the ID and deleted cases pass false as the WhereClause's last argument, the from and to cases pass true, and xchg passes false. In the order switch, the direction suffix goes on the end of the column. All five cases in all three switches are keyed on the old prefixed names. Any entity not matched here falls through to the default branch. I can see it for the where switch, where it goes to base.ProcessClauseEntity; for the other two switches I still need to look at what the default does.

The rest of the layer is moving to generic names. The SQLite exchange-rate table already switches on From and is changing Id to ID. Valuta is going from ValutaCode3 to Code3. Callers elsewhere use ParentID and Deleted. So this file has to use ClauseEntity.ID, From, To, Xchg and Deleted. I could add the new names as extra case labels beside the old ones. But if the old enum members are removed elsewhere, that would stop compiling. Even if they are kept, it would leave two spellings for one column. A plain rename keeps each switch one-to-one with its columns, and I leave the column strings, the bool arguments and the direction handling exactly as they are.

There is a risk with generic names. ID and Deleted may also be handled by the base ProcessClauseEntity or by sibling tables. Because they are matched here first, the exchange-rate table's own qualified [ExchangeRate] columns win, which is what I want. I should check that the enum actually has From, To and Xchg, and that no caller in the SQL Server path still passes the removed prefixed names. The companion work on this table still needs a look alongside this: the GetSearchCommand argument change and the new InsertUpdateValues override.

A test should build a Query with each of the five entities and check the output on this table. The WHERE output should name the matching [ExchangeRate] column. For From and To, the WHERE output should keep that column's existing quoting behaviour. The ORDER BY output should carry the direction suffix, and the GROUP BY output should list the plain column. A query on Deleted equal to 0 should give the same SQL shape on SQL Server as on SQLite, allowing for the id/ID casing that differs between the two files.